The profile-line code refers to `SimpleProfileLineUtility` through a `Utilities.`-qualified path that ties it to where the helper lives today. The helper is probably being made reachable elsewhere, so this file should still build and keep drawing the same default profile line.

In the default profile-line placement, the code builds the ROI with `Utilities.SimpleProfileLineUtility.CreateProfileLineRoi`. There are two cases. If the image is wider than it is tall, the line runs horizontally across the vertical middle, from `imageBounds.Left` to `imageBounds.Right`. Otherwise it runs vertically through the horizontal middle. The prefix is resolved relative to the enclosing `MiraTo.M3DApp.SimpleProfile.ProfileLine` namespace, which probably means the call stops resolving once the helper sits in a different namespace. I will call it by its simple name. I could write out a fully qualified name instead, but it would be noisy and would break again on the next move.

Something else has to change so the bare name resolves. That is probably a `using` directive at the top of this file, and I still need to check for one. I also need to confirm that no second `SimpleProfileLineUtility` becomes visible and makes the name ambiguous. Both calls keep the same arguments and the same `false` flag, so behaviour should not change. A check should confirm that the project builds. It should also confirm that the default line is still horizontal for wide images and vertical for images that are square or taller than they are wide.